The minimap drawing code spells its values out as raw literals. The rotation is a hand-typed decimal approximation of a quarter turn, and the white tint is built from four byte casts. Other parts of the codebase use bare numbers for array sizes and animation indices in the same way. These values should read as what they mean, so the code is easier to follow and harder to get subtly wrong. The minimap should look exactly as it does now.

In the minimap rendering, the rotated pitch is drawn with a tint made from four bytes of 255 and a rotation of -1.57079632679f. The unrotated pitch uses the same hand-built white. Both literals mean something well known: opaque white and minus a quarter turn. Writing them out by hand hides that intent, and a mistyped digit in the angle would tilt the image slightly without anyone noticing. XNA already provides Color.White and MathHelper.PiOver2. I prefer these to local named constants, because any reader of XNA code recognises them immediately.

The comment above the rotated draw already explains why Dest.Y is moved down by the height, and that offset stays as it is. The rest of the cleanup removes magic numbers elsewhere, such as the helmet texture array size and an animation index in a test. Those are handled with enums in their own files. There is little to test here beyond checking that the minimap looks the same in both orientations.